The lease analysis (PachtzinsAnalyseForm) fails to fill its tables when the positions carry no shown tax price (TaxeAusgewiesen is 0). It should still fill its grids and share columns, and leave the form usable. We need test data that reproduces the case.

The test helper class Statistikdaten already switches pharmacy flags directly in the database, for example IsFilialApo. To cover this case I need the same kind of switch for the shown tax price. I'll add a helper that, in the APO catalogs for 2017 and 2018, sets TaxeAusgewiesen to 0 for the test positions. It uses the same PIC range between 22000000000 and 22099999999. When switched back, it copies TaxeBerechnet into the column again. Copying the computed price back, rather than storing the old values, keeps the helper stateless. It is probably right as long as the seeded data had TaxeAusgewiesen equal to TaxeBerechnet, which I should confirm.

The test calls it with false before try and with true in finally, so later tests see normal data. The existing check on grAufschlag, group 3, Taxe still expects 320.24. That pins down only the Taxe figure of group 3, not the other figures. In the form, the share columns have to guard against a zero total. The catch block has to reset isAufbereitung, the cursor and the enabled state of the controls.